After opening a valid panorama file, opening a second file that has no panorama lines goes wrong. It should report that panorama declarations are missing and leave no summary file behind, just as it does when that bad file is opened first. The earlier good file's summary must survive.

The open routine in Main uses a module-level slicer_set flag, which probably means "a panorama declaration was found." It bails out early when the file is missing, sets the status text and opens the input and output handles. The flag is probably never reset between opens. So after a good file sets it, a later file with no panorama line inherits the stale true value and slips past the "unable to find panorama declarations" check. Its half-written .slicer file is then probably kept. The fix is to reset slicer_set to False at the start of each real open, after the missing-file exit. Resetting it only in the error path would not help, because the stale value is read before that path runs.

A test should open the good pano.pts, then open a bad.pts containing only a comment and an "o" line. It should assert that the UI saw the panorama error, that bad.slicer is gone and that pano.slicer still exists. Other per-file state may need the same reset and still needs a look.